Drag and freestyle events started from a championship must keep behaving as championship events. Once the race modes treat single events differently, championship races must not pick up that handling, and must still return to the standings with their results carried over.

GameModeChampionship starts its next event in two places: one where the event is launched automatically, and one behind a tap that plays the "TAP" sound. Both pick GameModeDrag or GameModeFreestyle from events[results.nextEvent].type and pass in the level and the running results. The race modes' constructors are probably gaining a boolean, so both of these calls have to be updated. I think that boolean says whether the event is being played on its own. The garage already separates a level visit from a championship visit through two of its three constructors, and that seems to be the split this flag feeds.

I give an explicit false at both call sites rather than relying on a default, so the championship path is clear to read and cannot drift. Both branches in both places need the same value, or the auto-advance and the tap path would behave differently. I still need to check every other caller of these constructors, such as the menu's single-event launch. A test should start a championship drag event and a freestyle event through each path, and confirm that the finish leads back to the standings with results carried over.